The return printout for an invoice shows the wrong lines, or none, for the returns made against it. Each return's printout should list exactly the products returned on that return. Otherwise the printed return record for the invoice cannot be trusted.

Today PrintReturndIvoice joins MasterReturnsProduct to SlaveReturnsProduct on S.Master_No = M.Master_No. It filters by M.ReferanceInvoiceNo and orders by M.Master_No. The slave table probably links its lines to their return header through Slave_No rather than through its own Master_No column, so this join matches the wrong rows or none. I still need to check that against the schema and against the code that saves return lines. The fix is to join on S.Slave_No = M.Master_No. The WHERE clause, the ordering and the selected columns stay as they are, so callers still get M.Master_No, Return_Date, Return_Time and S.*.

Other queries that join these two tables probably need the same check. A test should save two returns against one invoice, each with distinct lines. It should assert that each M.Master_No comes back with only its own lines, in Master_No order. An invoice with no returns should still give an empty table.